The test host only publishes the example service and the wide pipeline service. New tests need two more endpoints in the hosted app. One has extension attributes whose input filters must both run. The other has two methods sharing a parameter class with facets. These tests cover pipeline and WSDL fixes.

The fixture builds a temporary app directory. It copies Example.asmx from the example service and writes a single Wide.asmx whose WebService directive names dalrabex.Tests.WideService. The new MarkedService and OrderService classes in the test assembly have no .asmx pointing at them. Without one, the host cannot serve Marked.asmx or Order.asmx. The tests that post to Marked.asmx and fetch the WSDL of Order.asmx would then fail before they reach the code they are meant to exercise.

Writing a separate line for each file would repeat the same directive text three times. Instead I loop over the names Wide, Marked and Order and build the class name as "dalrabex.Tests." plus the name plus "Service". This keeps the naming convention in one place. It depends on each service class following that pattern, which all three do. The test assembly DLLs are probably still copied into bin by the existing loop, so the classes should resolve. The tests then pin down two things: Marks returns "ab" or "ba", and the Quantity facets survive in the WSDL.